The alliance raid screens show the wrong encounter once a raid moves past its first stage. The encounter details panel finds the encounter by stage number across every raid's encounters, so it can pick up an encounter from a different raid. It also fails if no encounter matches. The battle character selection screen and the encounter timer always use the raid's first encounter, whatever the alliance is actually fighting. These screens should show the encounter the alliance is currently engaged in for the selected raid, and the details panel should not crash when no encounter fits.

Right now the details panel searches all of GameMetadata.AllianceRaidEncounters.Values for the first entry whose ProgressionOrder equals ActiveRaid.CurrentStage. Encounters from different raids probably reuse the same progression numbers, so this can return another raid's encounter. If nothing matches, FirstOrDefault returns null and the next line fails on encounter.Name. The battle selection setup and UpdateEncounterTimer both index AllianceRaidEncounters with raid.Encounters[0]. That is correct only on stage one. Meanwhile encounterData already comes from ActiveRaid.ActiveEncounter, so the name shown and the timer data can refer to different encounters.

For the details panel I'll limit the search to the selected raid. I'll map raid.Encounters through GameMetadata.AllianceRaidEncounters and then apply the same ProgressionOrder == CurrentStage filter. If the result is null I'll return early so the panel doesn't throw. That early return comes after Panel_Overlay_Battle_BattleCharacterSelection has already been hidden, and that part stays as it is. For battle selection and the timer I'll look up metadata by ActiveRaid.ActiveEncounter.Id, since that record is already what drives encounterData and StartTime. A stage-based lookup would work there too, but keying off the active encounter's Id keeps the metadata and the live data tied to the same encounter. The lookup on raid.Encounters ids assumes every id exists in the dictionary. An id that doesn't would throw, and that is probably acceptable for metadata.

Edge cases: ActiveRaid or ActiveEncounter being null would still throw in the selection and timer paths. I should check whether callers only reach those paths during an active encounter. I also need to confirm that ActiveEncounter.Id is a key in AllianceRaidEncounters. A test should set up two raids whose encounters share ProgressionOrder values and check that the details panel shows the selected raid's encounter. It should check that a stage past the first gives that stage's name in selection and the timer. And it should check that a CurrentStage matching no encounter leaves the details panel untouched without an exception.